In the yellow and white colour methods, `CorAmarela` and `CorBranca`, the four intensity digits sit in a local variable named just `A`. That name says nothing about what it holds, and it makes the code that patches the colour command harder to read and maintain. Rename it to describe its contents. The bytes sent to the device must not change.

`CorAmarela` and `CorBranca` each build a seven-byte `COLOR` command. The command ends in four ASCII '0' placeholders (0x30). Each method gets the intensity digits from `ConverterIntensidade`, copies them over the placeholders starting at index 3 with `Array.Copy`, sets `CorAtual`, and sends the command with `Fluxo.EnviarComando`. The local that holds the digits is called `A`, which hides its meaning. In `CorAmarela`, only the comment says what it is.

I'll rename it to `digitos` in both methods and change its three uses in each: the declaration, the source argument and the length argument. I'm not changing how the copy works. The start offset, the use of the array's length and the order of the statements stay as they are, so the bytes sent are the same. Other colour methods in the file probably use the same pattern and still need a check so the naming is consistent. There's no new behaviour to test. At most, an existing test that checks each command's bytes for a given intensity should still pass.